The rankings screen exists in the game code but cannot be reached: the main screen has no way to open it, and its labels, list, page buttons and the per-player row it builds are never set up, so opening it would fail. Players should be able to open the rankings from the main screen. They should see the current category's first page in rank order along with their own rank. Arrows should switch the category and page buttons should move between pages. Clicking a row should open that player's info and hide the rankings.

The Scene builder already assembles the UI root, the holder's panels and several screens such as the survey and the card list. PanelRankList sits on holder.panelRankListGO with nothing wired to it. Its labels, drag area, grid, textures and "other ranking" button stay null, so RefreshSelfInfo and the page requests would hit empty references. Nothing on panelMainPartnerGO opens the panel. There is also no row prefab for OneRankingInfo to instantiate, so the list has nothing to fill.

I'll add a Rankings step next to Survey and CardList. The panel's seven label fields follow one naming pattern: a "lbl" prefix plus the widget name. So I'll assign them in a loop through reflection, naming each label by the field minus that prefix, instead of writing seven near-identical lines. The Drag child gets a UIPanel so the list can clip and scroll. The Grid gets a UIGrid with one entry per line so rows stack in rank order. The four navigation buttons are bound to the handlers the panel already has, even where the names are unclear: ClickLightArrow for left, ClickRightArrow for right, OnPageLastBtnClick for the first page and OnPageEnableBtnClick for the last. The panel's OnEnable asks for the first page, so I deactivate it while building. The main screen's Rankings button, through UIButtonActivate, turns it on. That way the request runs when the player opens the panel, not at startup.

The row prefab needs a BoxCollider to be clickable. It needs rank, name, value header and value labels, a "my guild" highlight, the picture and its shadow, a background sprite, and three medal markers. I register it under the resource key the row's creation probably loads by, "eva"; that key still needs a look to confirm. Elsewhere, a few things must change too. The panel needs its public widget fields and the names its methods call. ClickRightArrow currently adds 0 to the category index, so the arrow never moves and needs to step by one. The row stores rankUserInfo.guildId as the target instead of the player's uid. The image manager needs the SetTexture-style aliases, and UIManager needs RankingInfoLayer.

Tests should pin down several things. Opening shows the category header and the own rank. Rows appear in ascending rank with the top rank first, and later entries stay off the first page. The last-page and first-page buttons swap which players show. The right and left arrows change the header to the neighbouring categories. Clicking a row sets panelFriendDetail.uid to that player, shows the friend detail and hides the rankings panel.